Saving a desktop batch review breaks the database connection it relies on. Save looks for an earlier review, then builds a fresh preview of the conflict, then keeps working with the same connection. The preview disposes that connection when it returns, so the rest of Save runs on a closed connection. Anything else in the request that uses the replica connection afterwards hits the same problem. Previewing and saving a review should leave the connection open, so that the whole flow and any later work in the request succeed. Unused imports in the file should also go.

In DesktopBatchReview, both Preview and Save get their connection from replica.Connection(ct) and declare it with await using. The other replication code treats that connection differently. OfflineReplication.Initialise takes the result of Connection without disposing it, and the sync service talks about "the shared connection's transactions". So Connection probably hands out a connection the caller does not own, likely the one behind the scoped CloudDb. If that holds, disposing it here closes it for everyone else in the request.

Save shows the damage most clearly. It takes TenantReplicaLock.Acquire(db,gym,ct,false) and opens the connection. It runs the DesktopConflictReviews lookup and then calls Preview. Preview's own await using closes the same connection when Preview returns. Save still compares the revision and writes the review after that, so it works on a closed connection. The tenant lock is taken through db, and it may sit on that same session. If so, closing the connection could also release the lock while Save is still in its critical section. I still need to check how the lock is held to be sure. Either way, the fix is the same: these methods borrow the connection and must not dispose it.

I will drop await using on the connection in both methods and keep plain var. The transaction and command scopes inside stay as they are, since those objects belong to the method. Opening a private NpgsqlConnection per call would avoid the shared state, but it would also lose the lock's session and the transaction context the rest of the replica code shares. The sync service opens its own connection only for its run lock, which is a deliberate exception. While I am in the file I will remove the CloudServer.Attributes and CloudServer.DTOs imports, which nothing here appears to use. I need to confirm the file still builds without them. I should also check other callers of replica.Connection for the same await using pattern.

A test should call Save on an unresolved conflict with a valid note and check three things. The review row is written, the connection is still open afterwards, and a follow-up query on it succeeds. A second test should call Preview twice in one scope and get consistent results. Calling Save again with the same RequestId should return that id and not fail on a closed connection.